NPMF output is culture-dependent. On machines whose locale uses a comma decimal separator, the probabilities and error values are written like "0,25", and the reader then cannot parse them back. What the program writes should read back identically whatever the system culture.

The NPMF serializer here builds one row per nucleotide symbol, then a "-" row and an "Error" row, by string-concatenating doubles: pmfs[i][j], pmfs[i][4], and 1.0 - maximum. That concatenation calls the default ToString, which follows the current culture. Under a German or French locale it emits commas, which breaks round-tripping with SequenceFileReader.ReadNPMF, and the reader probably expects the invariant format. The fix is to format each of those three values with CultureInfo.InvariantCulture, importing System.Globalization. A change to the thread's culture at startup would also work, but it is global and fragile. Explicit per-call formatting is local and obvious.

The other NPMF writer, Writer.WriteNPMF, has the same pattern for its probability and err values and needs the same treatment. Gap columns there take a separate branch that I leave as is. A test should write a known PMF through both ToNPMF and WriteNPMF, read it back with ReadNPMF, and assert that 0.25 survives. Ideally it runs under a comma-decimal culture to expose the bug.